Once a group is soft-deleted, a new group can no longer be created under that name, because the existing-name check still counts deleted groups. Only live groups should block a new one, and names should still match without regard to case ("Cardio" blocks "cardio").

Right now `IsGroupExists` runs `entities.Groups.Any` with no `Deleted` filter, so a row whose `Deleted` flag is set still makes the name look taken. The caller then returns null instead of a new `Group`, and a deleted name is never reused. The comparison also uses `string.Compare` with `StringComparison.CurrentCultureIgnoreCase` inside a query against `entities.Groups`. That overload probably does not translate to SQL in LINQ to Entities, so I would rather not depend on it.

I'll add `group.Deleted == N` to the predicate, using the same `N` the caller assigns to new groups. For case, I'll upper-case the input once in memory with `ToUpperInvariant` and compare it to `group.GroupName.ToUpper()`, which the provider can translate. The database's upper-casing and the invariant culture could differ for unusual characters, but plain names behave the same. A null `groupName` would now throw on the upper-casing call, so whether the caller guards against that still needs a look. The comment in the caller changes to match. Tests should cover three cases: a live "Cardio" yields null for "cardio", a soft-deleted "Cardio" yields a new group, and an unrelated name yields a new group.